Touch handling in the multi-touch component is unreliable. Taps are sometimes missed and sometimes handled twice, depending on frame rate. When the order of touches does not match their finger ids, a drag or release can go to the wrong object. A finger id at or above maxTouches can throw an index error. A destroyed receiver can also cause the next receiver to be skipped for that touch. Every touch phase the device reports should be seen exactly once, routed consistently to the finger that made it, and should never crash.

Right now the component polls Input.touches in FixedUpdate. Input keeps each phase for one rendered frame only. Depending on the frame rate, a frame can run zero fixed steps, so a Began or Ended is never seen. A frame can also run several fixed steps, so the same Began fires OnTouchDown more than once. The test helper in Player works around this by stepping up to ten frames until one runs a fixed step before it sets each phase. That is a sign the component, not the test, is wrong. Polling once per frame in Update matches how Input delivers phases, and then the helper can set the touch and advance one frame, as a device would. Keeping FixedUpdate and caching phases between steps is the other option. It adds state and still ties touch handling to physics timing for no benefit, so I'm moving to Update.

The second problem is slot indexing. touches is sized to maxTouches in Awake. The comments say move and end index it by fingerId. The down paths, the fullScreen branch and OnTouchDown(receiver, j), write into touches[i] or touches[j], where i or j is the position in Input.touches. When a finger lifts and another stays down, position and fingerId diverge. The object recorded on touch-down then sits in a different slot from the one move and end read. That mismatch is exactly what the existing Debug.LogError(i+", "+t.fingerId) catches. I'll make down use touches[t.fingerId], and touches[Input.touches[j].fingerId] in OnTouchDown, so all three phases agree. The log can stay as a diagnostic, but it no longer marks a real misroute.

Indexing by fingerId means a fingerId of maxTouches or more would fall outside the array, and the current move and end paths already carry that risk. The simplest rule is to skip such a touch at the top of the loop. A finger with no slot then produces no callbacks, but it cannot throw. Growing the array on demand is an option, but maxTouches is documented as something to set before Awake, so I'm keeping it as a hard cap and updating the Awake comment to say so.

While I'm in the receiver loops: when a destroyed receiver is found, receivers.RemoveAt(k) shifts the next item into index k. The loop is probably a forward for loop, so the next increment skips that item. Decrementing k as part of the removal makes the loop revisit that index. I'll fix both spots so a live receiver right after a dead one still gets its hit test. The comment about the last receiver winning the shared slot stays accurate; only its wording changes to "the finger's slot".

Tests should pin these points down. A single tap driven through the simplified helper yields exactly one OnTouchDown and one up. Two fingers where the second one's list index differs from its fingerId get down, drag and up on the same object. A touch with fingerId equal to maxTouches is ignored without an exception. A destroyed receiver placed before a live one does not stop the live one from receiving its down event. Other tests that relied on fixed-step timing probably need a look too.